Text drawn into a rectangle lands in the wrong place for most alignments. Vertically, top-aligned text shows up centred, vertically centred text sits at the bottom, and bottom-aligned text stays at the top. Horizontally, centred and right-aligned text get each other's offsets. Every alignment combination should place the text where its name says.

The placement step computes the leftover space (dw, dh) between the measured text size and the rectangle, and shifts rect.X and rect.Y by it. The checks run backwards. Horizontally, dw is halved when the HorzCenter bit is missing, so centring and the full right offset are swapped. Vertically, the offset only applies when Bottom is absent, and it is halved when VertCenter is absent. That maps top to centre, VertCenter to bottom and Bottom to no offset at all. The comments describe the same inverted logic, so they need correcting too.

I am flipping both halving tests to "bit present means halve". I am also changing the vertical guard so the offset applies when Bottom or VertCenter is set, which leaves top alignment untouched. I keep the existing bit-mask style rather than restructuring, so width clamping and the zero offset for oversized text stay as they are. If both vertical bits are set, VertCenter wins and the text is centred. Tests should check all nine horizontal and vertical combinations against a rectangle larger than the text, plus text larger than the rectangle, where the offset must stay zero.